The highscores screen drops entries when the server sends compact XML, meaning each name or score element follows the previous one with no whitespace between them. Alternate names and scores go missing or end up in the wrong slots. The screen should read every name and score correctly, however the XML is formatted. There should also be a test that serves a fixed compact response and checks the displayed entries.

The parser loops on `_xmlReader.Read()` and calls `ReadInnerXml()` when it meets a name or score element. `ReadInnerXml` already leaves the reader on the node after the element's end tag. When whitespace separates the elements, that next node is just whitespace and the extra `Read()` skips it. When the elements are adjacent, the next node is the following element itself, so `Read()` steps past it and that name or score is lost. I'll keep a `moved` flag that is set after `ReadInnerXml`. While it is set, the loop skips its own `Read()` and handles the current node as it is. This is smaller than rewriting the parse as `ReadToFollowing` calls. Entries beyond the limit of 10 don't call `ReadInnerXml`, so they leave the flag clear and still advance normally.

For the test I need a stub that returns fixed text instead of the stub highscore server. I'll move the free-port and `DefaultWebProxy` setup out of `server()` into a helper that returns the port. `server()` and a new `answering(text)` listener can then share it. The test should serve adjacent name/score pairs and check that both names and both scores appear in their slots.